Hiding a popup that is already animating out loses work. The second caller's completion callback never runs, and asking for destruction on that second call has no effect even though the method's own comment says the destroy request accumulates. Hiding a popup while it is still animating in can also leave it marked idle once the in-animation finishes, even though it is actually being hidden. Every hide request should be honoured exactly once, without a second out-animation. A late destroy request should be respected, and an in-animation finishing should never overwrite a later hide state.

Right now `Hide` ORs `_destroy` into `destroyAfterAnim`, but everything else sits behind `state != AnimatingOut`. A repeat call while the popup is leaving therefore does nothing else: its `_onDone` is silently dropped. The out-animation's completion also checks the captured `_destroy` from the first call, not the accumulated flag, so a popup first hidden without destroy and then hidden with destroy is never destroyed. Callers waiting on that second callback hang, and the flag accumulation is pointless.

I don't want to start a second `AnimateOut`, because that would restart or overlap the tween. Instead, when the popup is already `AnimatingOut`, I'll park the extra callback in a per-popup dictionary, combining delegates if there are several. The single existing completion then drains that entry after `_onDone`, so the first caller is still notified first. It removes the entry before invoking it, so a callback that hides the same popup again starts fresh. The completion will read `_popup.destroyAfterAnim` instead of `_destroy`. I'm also moving the "last popup, hide the background" check out of the state guard so it runs on every call. If the list has emptied between the first and second hide, the background still goes away. I still need to check that calling `bg.DoAfterAnimation("PopupBGIn", -1f, …)` twice is harmless.

The show path has a related race. The `AnimateIn` completion sets the popup to `Idle` unconditionally. If a hide starts mid-animation and the in-tween's callback still fires, it overwrites `AnimatingOut` or even `Hidden` with `Idle`. I'll capture the popup in a dedicated local, since `frontPopup` is probably reassigned later in that method and the closure should not follow it. The state will only become `Idle` if it is still `AnimatingIn`.

A test should hide a popup twice during its out-animation, the second time with destroy set. It should assert that both callbacks run once, first-caller first, that only one out-animation runs, and that the game object is destroyed. Another case: hide during the in-animation, let the in-tween complete, and assert the state ends at `Hidden`, never `Idle`. I should also confirm the dictionary entry is gone after the hide completes, so nothing leaks for destroyed popups.